The FanSpeeds enum has three different ways of saying "no fan speed". Some places use Ignore, some use NoValue, and others use the zero-valued Unknown, which OperatingModes already relies on. Toggling fan speeds and checking for an empty set in the HVAC zone warning can therefore disagree about what "none" means. We want a single empty value for fan speeds, so that clearing, toggling and the phantom-zone warning all behave consistently.

Today UpdateSupportedFanSpeeds treats Ignore (16384) as the clear-all sentinel. It also uses Ignore as the "not present" result when it masks AvailableFanSpeeds against the chosen speed. That mask test is wrong. A bitwise AND of a flag set with a speed it lacks gives zero, not 16384, so the add branch is never taken for a missing speed. Clearing also writes 16384 into AvailableFanSpeeds, which is a set bit rather than an empty set. The HVAC zone warning checks for NoValue instead. So a cleared zone would probably never raise the "no available fan speeds" warning, because its value is Ignore and not NoValue. UpdateSupportedOperatingModes already compares against OperatingModes.Unknown, and that pattern works.

I'm switching fan speeds to Unknown, which I take to be the zero member, and dropping Ignore and NoValue from the enum. I'm not keeping one of them as the sentinel, because a nonzero sentinel can't serve as the result of the mask test. Removing both members also makes the compiler report every remaining use, and each of those needs a look, as do serialized or persisted values of 16384 or 32768. Tests should pin down four behaviours. Toggling Medium on Low|High gives Low|Medium|High. Toggling High afterwards gives Low|Medium. Passing Unknown clears the set. A cleared phantom zone produces the empty-speeds warning.